The tools compute body surface area but cannot estimate how much heat a diver loses through a neoprene wetsuit. Divers want a result in watts from body surface, body and water temperatures and suit thickness in millimetres, to judge thermal protection for a dive.

The utility class already holds physical constants, such as the fresh and salt water densities, and small static calculators that return a rounded result. BSA is one of them, computing the DuBois surface from weight and height. Nothing yet models heat loss. Fourier's law for conduction through a flat layer fits this well: Q = k·A·ΔT/d. I add neoprene's thermal conductivity, 0.054 W/(m K), as a named constant beside the densities instead of hard-coding it in the formula. The new static method follows the same style as BSA, taking an `arrotonda` argument and returning `Math.Round`. Thickness comes in as millimetres because that is how suits are sold, so the method divides by 1000 before using it.

The new form feeds the rounded BSA straight in, so the heat depends on the surface value the user sees. It probably needs a menu entry too. A test should check the worked example: 1.85 m², 37 °C body, 15 °C water and 5 mm give 439.56 W. Water warmer than the body gives a negative value. A thickness of zero divides by zero and gives infinity. I still need to check how the form's input limits handle that case.